On the NIPP backend, printing a delivery receipt looks the delivery up by its number alone. Several deliveries can share one number, for example two opened by reference number with no delivery number. Today every such delivery prints whichever match the lookup returns first, so the second one's receipt shows the first one's cylinders. Each receipt should show the delivery the user is actually working on, with its own items. When no particular delivery is given, the current behaviour should stay.

Right now `GetDeliveryPrintModel(deliveryNumber)` on the NIPP path calls `GetDeliveryDataforNIPP(number, selectedLanguageCode)`. That casts the data access to `DataAccessNIPP` and passes the user's language id and the Impress flag. The data access runs a query that compares `delivery_number` with leading zeros trimmed and keeps `FirstOrDefault()`. A number alone cannot tell apart deliveries that trim to the same value, so the controller's print paths always get the first match. The delivery the user has open is probably a different one.

The fix is to carry the delivery's row id down the chain as an optional argument that defaults to 0. The lookup still starts from the number, so leading-zero trimming keeps working. It narrows by id only when one is given, using a condition of the form "? = 0 or id = ?". Callers that don't know the id keep their current result, and 0 means "first match" as before. I'm keeping the number in the query, not switching to an id-only lookup, so the id can only pick among deliveries of that number. It also leaves the old path untouched. The non-NIPP branch through `GetSingleDelivery` stays as it is; this only affects NIPP.

The id has to be threaded through several places. `DirectDeliveryProcessNIPP.GetDeliveryPrintModel` needs the new argument. The three controller call sites that build `dataForLayoutParser["dataobject"]` should pass `mainViewContext.Delivery.RawDeliveryData.id`. The XML docs also need updating. One edge case is a delivery with an id but a mismatched number, which now returns null instead of another delivery; I should check that callers cope with that. The test should cover two deliveries opened by reference number alone. It should assert that the printed output shows cylinder HA000101 and then HA000102, each on its own receipt.